During play the screen never shows the player's score, remaining lives or the level countdown, and while the end-of-level time bonus is being tallied nothing says so. Players need these on screen to follow their progress, the clock and the bonus.

Right now the Draw method closes the status bar's batch and then, only when dialogOnAir is set, opens a new batch solely for charDialog. The status bar's Draw takes the player but evidently leaves out score, lives and time. Nothing else draws them, and nothing draws the bonus Engine tallies at level end. I'd rather not extend StatusBar, since the countdown lives here (timeMainMinutes, passedSeconds) and the bonus state lives on engine. So I'll open one batch unconditionally after the status bar. It writes a single Font20 line at the top right with player.scorePoints padded to nine digits, player.lives, and minutes:seconds with two-digit seconds. While engine.isCountingScoreAtLevelEnd is set, it adds a yellow "BONUS" line using engine.strBonusLevelScore. The dialog draws inside that same batch.

The edge case is the dialog path. It must still draw only under dialogOnAir, and there must be exactly one Begin and End pair after the status bar's batch, with the fade still applied afterward. A test runs level 1 to the exit. It should check that the time bonus moves score up by at least ten points per remaining second less fifty, that the clock ends at zero, and that engine.ChangeLevel stays false, since Main handles what follows.